In the custom search property view, the header always shows the same button whether the user is choosing a property or editing one. It should offer Close while browsing and Back while editing. Also, tapping an item must only drill into sub-properties when the item is not a plain property.

The view model already tracks editing through EditProperty and exposes Inverse_EditProperty for bindings. The view probably needs separate flags for the close and back buttons. I'm adding CloseVisible, which is the negation of EditProperty, and BackVisible, which equals it. Reusing Inverse_EditProperty would make the bindings harder to read. Both new properties are derived, so wherever EditProperty raises a change notification, notifications for CloseVisible and BackVisible also have to be raised. I still need to check that setter.

The selection handler currently compares item.type with PropertyType.Field. That enum probably no longer matches how items are typed, since the item type is jsonProperty.EPropertyType, and the new SelectPropertyMessage carries a jsonProperty. So the check becomes item.type != jsonProperty.EPropertyType.property. A null item still does nothing. A test should pin three things: a non-property item opens its sub-properties, a property item does not, and the two visibility flags flip when EditProperty toggles.